Calling ClearChildList on any view never returns: it keeps calling itself until the stack overflows, so a view cannot be reset. Also, the same entity can be put into a view's child list more than once. Clearing should work, and each entity should be held only once.

Today ClearChildList clears m_dataTable when there is one and then calls ClearChildList again, unconditionally, before it ever reaches m_childList.Clear(). That is plain self-recursion with no exit, so it ends in a stack overflow. The fix is to drop the self-call and let m_childList.Clear() do the work. A test should call ClearChildList on a populated view, through IBaseView as well, and check that it returns, that the table is cleared and that the child list is empty.

When an entity is loaded, the code marks it as loaded and then calls ChildList.Add without checking first, so the same entity object going through that path twice gets listed twice. I want one protected Add that skips entities already in ChildList, and I want the load path to use it. Contains relies on Equals, so if BaseEntity overrides Equals the check may match by value rather than by reference. That still needs a look. I also want a row-based Exists, built on LookupInChildList, so subclasses can ask whether a DataRow is already wrapped before they build a new entity. Subclasses that add to ChildList directly probably need to switch to Add. A test should add the same entity twice and expect the count to be one.